The file command structure sends its operation code as a bare number, and the EndIo operation's parameter flags are also raw values. Callers must remember which number means Read, Write, Create and so on, which is error-prone. The codes should be named so call sites read clearly.

SpecFileCommand_t is a packed sequential class. It holds a uint fileop, an 8-byte op_params array and a 32000-byte op_data buffer. Nothing in the type says which fileop values exist or what the bits in op_params mean for EndIo, so every caller probably hardcodes the numbers. I want a FileOp enum with uint as the underlying type, nested in the class. Read is 0, Write is 1 and Create is 2, with the rest numbered in sequence after that. There is also an EndIoFlags [Flags] enum with bits 1, 2 and 4 for the nc-save lock, mp apply and mp cancel.

I am keeping the fileop field as uint and not changing its type to FileOp. That leaves the marshalled layout untouched, and existing code that assigns numbers keeps compiling. Callers can cast the enum when they set the field. The order of the members is what matters: the values after Create depend on their position, so they must match what the receiving side expects. Those call sites still need a look, and I will convert the magic numbers there. A test should assert the numeric value of each FileOp member and each flag, so a reorder fails loudly.